The age filter drops workers who sit exactly on a band boundary. Ages 6, 21 and 50 land in none of the named groups, so those workers vanish whenever a specific age group is picked. The named bands should cover every age from 1 up to 110 with no holes.

The filter reads each WorkerAge with AgeFrom inclusive and AgeTo exclusive. The doc comment says so, and the existing test checks w.Age >= a.AgeFrom && w.Age < a.AgeTo. The bands in getAge were written as if both ends were inclusive. "Дети" runs 1 to 6, "Подростки" starts at 7, "Молодые" runs 22 to 50 and "Старики" starts at 51. Under the exclusive upper bound, ages 6, 21 and 50 fall into a gap. I could switch the filter to an inclusive AgeTo instead, but that would contradict the documented convention and would probably affect every other consumer. Moving each AgeTo up to equal the next band's AgeFrom keeps the convention. The fix is to make "Дети" end at 7, "Подростки" at 22 and "Молодые" at 51. "Старики" and "Все возраста" stay as they are, and 110 still falls outside every item.

The doc comment's example about age 6 becomes wrong, so I'll reword it to say each band ends where the next begins. The test should take ages 6, 21 and 50 and assert that each lies in exactly one band. It has to skip the first entry, "Все возраста", because that band overlaps every other one. Checking for exactly one match, not just at least one, also guards against bands that overlap.